When an alternative ends before the split year, setting up the split run fails because the code reads that alternative's split-year period, which does not exist. Such alternatives should simply be left out of the inner run, the same as alternatives that have no NormalizerAction.

Right now the code loops over every alternative in alt. For each one it reads periods[SplitYear][StageID.regular].Actions, then looks for the last NormalizerAction so it can store its index in m_actionlengths. An alternative whose periods array is shorter than SplitYear + 1 has no entry at SplitYear. Indexing it probably throws out of range and aborts the whole setup, even though that alternative has nothing to do in the split year.

The code already has a way to exclude an alternative: if there is no NormalizerAction, the entry becomes -1 and the inner run skips it. So the simplest fix is to check SplitYear < periods.Length first, and use an empty action array when the check fails. That sends ended alternatives down the existing -1 path, and I don't need a second skip condition anywhere else. I'll update the comment to mention this case. A test should use an alternative whose periods stop before SplitYear and check that setup does not throw and that its m_actionlengths entry is -1.